In the trigeminal autonomic cephalalgias form, 3.3.2 SUNA does not come out as a diagnosis when the criteria are ticked through the 3.3 SUNCT/SUNA parent path. A child diagnosis should be reached through its parent, as it is for cluster headache subtypes.

Chiusura5 checks "ABB" and the 4A/4C/4D identifiers, then lists 3.3.2 SUNA when Sintomo1 is 1 or D is true, provided a1 is 1. The comment says D comes from Chiusura9 and that this routine must run after it. That flag is the wrong parent for SUNA. SUNA is a child of 3.3, and the parent's result, judging by the name, is held in Asuncta, which the comment now has to attribute to Chiusura4. So when the 3.3 criteria are met, SUNA never fires unless Sintomo1 happens to be 1 or D is true. I will switch the condition to Asuncta and fix the comment. I will keep the a1 = 1 rule, which means exactly one of 4C and 4D, so ticking both still fails.

I still need to check that Chiusura4 sets Asuncta and runs before Chiusura5 in the dispatch order, and that no other code relies on SUNA firing from D. A test should tick rows 48, 49, 51, 56 and 76 and expect both "3.3 Short-lasting…" and "3.3.2 SUNA".